In the config-loading code, the multi-instance and debug-logging settings are each parsed into a throwaway local before being assigned to FrmFCActivity. That extra step is noise. The goal is simpler, more readable code with exactly the same behaviour, including the fallback when a value cannot be parsed.

Right now each of the two try blocks converts a config string with Convert.ToBoolean into a local, ixmult or dbgcvt, and then copies that local into FrmFCActivity.FILECOURIER_MULT_INSTANCE or FrmFCActivity.LOGIT. The locals are used nowhere else, so they add nothing. I can assign the result of Convert.ToBoolean straight to the static field and keep the surrounding try/catch.

I need to confirm that behaviour stays identical. If the conversion throws, it throws before anything is assigned, just as before. So the field is left alone and the existing catch handles it as it does today. I'm leaving the catch bodies and the checks around the blocks untouched.

No other files depend on these locals. A regression check should cover three cases: "true" and "false" set each field correctly, and an unparseable string still reaches the catch path and leaves the field unchanged.